The UI test for creating a room on the CRM room definition screen can pass when it should fail. It only checks that some room named H201 references the hotel, and H201 may already exist from other data. The test should prove that exactly one newly saved room carries the selected hotel reference.

Today the test opens the "Crm Oda Tanımlama" list and clicks "Yeni". It types H201 into AdiTextEdit, picks the hotel in the OnbReferansIdLookUpEditAsya lookup and saves. It then checks with Assert.Contains that at least one CrmOda named H201 has OnbReferansId equal to otel.Id. That check is weak. If another test or seed data already made a room called H201 with that reference, the test passes even if the save failed. If the save wrote a duplicate, the test also passes.

I'll use a different room name, H202, that probably nothing else uses. I'll also replace Contains with Single() followed by Assert.Equal on OnbReferansId. Single throws if there are zero rows or more than one, so the test now fails when the save does nothing or writes twice. It also fails when the wrong reference is saved. I should still check that no other test or fixture already creates H202.